Per-camera settings are never saved to or loaded from the CM_HIKVisionGray folder. The load and save routines compute the CCD<index>.config path but do nothing with it, so camera tuning is lost between runs. Each open, enabled camera should write its feature set to that file and read it back.

Today the per-slot load routine checks that the camera is both m_Open and m_Using, builds the path m_FileName\CM_HIKVisionGray\CCD<index>.config, and then stops. The save routine does the same, and it even creates the directory first. So the gate and the path are already in place, and only the camera call is missing. I'll get the camera handle through Class_Tool.Instance.listCamera[m_ListPar[Class_ParIndex].m_hCamera].Camera and call the SDK's MV_CC_FeatureLoad_NET or MV_CC_FeatureSave_NET with that path. The SDK routines are the right choice because they cover every GenICam node, whereas copying a few values into Class_Par by hand would miss most of them.

Some edge cases. Loading when the file is missing probably just returns an error code, and I'm not checking that code yet, so it may need a look. m_hCamera has to be a valid index into listCamera whenever m_Open is set. A test should save from one slot, change an enum or float node, load, and check that the node comes back to the saved value.